The NavMesh glue methods FindClosestEdge, Raycast and SamplePosition still name their hit marshaller MarshalNavMeshHit under the Highrise.Client namespace. The client-side marshalling types now live under Peltabex.Client, so these references point to the wrong place, and the glue probably will not resolve the marshaller for the out hit parameter. These methods should refer to the marshaller in its current namespace, the same way the agent, Plane and Rigidbody glue are being updated. Lua callers should keep getting the same results and the same hit data as before.

Right now each of the three static NavMesh glue methods marks its out NavMeshHit parameter with CustomLuaMarshaller(typeof(Highrise.Client.MarshalNavMeshHit)). The position parameters use MarshalAsPosition. In the methods themselves, hit is assigned default and the return is false. The glue is probably only there to carry signatures and attributes for registration. The problem is the namespace of the marshaller type: client marshallers such as MarshalNavMeshHit, MarshalRay, MarshalRaycastHit and MarshalAsPosition are now referenced under Peltabex.Client elsewhere. This file still points at Highrise.Client.

The fix is to change the typeof target to Peltabex.Client.MarshalNavMeshHit in all three methods. Nothing else in the signatures changes: the names, parameter order, areaMask and maxDistance, and the LuaExtensionMethod(typeof(NavMesh)) registration all stay as they are. Here the attribute is written unqualified as CustomLuaMarshaller. In the Plane and Rigidbody glue, the fully qualified form now names Highrise.Lua.CustomLuaMarshaller, so the attribute type itself seems to sit under Highrise.Lua. I'll leave the attribute name unqualified and rely on the file's usings. It is worth a quick check that those usings still resolve CustomLuaMarshaller and MarshalAsPosition after the move. I don't want to add a using for Peltabex.Client just to shorten the name, because fully qualifying only the type argument keeps this consistent with the NavMeshAgent glue.

The NavMeshAgent glue needs the same change for FindClosestEdge, Raycast and SamplePathPosition. The other changed files also swap MarshalAsPosition, MarshalRay and MarshalRaycastHit over to Peltabex.Client. A test should check that the Lua binding generator finds MarshalNavMeshHit for the out hit parameter of each of these methods, and that NavMesh.SamplePosition, FindClosestEdge and Raycast called from Lua still return a boolean together with a marshalled hit.